When a translate animation is started while an earlier one is still running, the earlier one's completion can still fire and overwrite the final offsets with stale values. Separately, replacing the TranslateTransform property does not update the transform actually applied to the element. Both cause visible position glitches.

AnimateTranslate builds a storyboard and hooks Completed. That handler, when FillBehavior is Stop, writes the final offsets back, and it calls NotifyTranslateTransformUpdated in every case. A new call clears m_activeStoryboards and begins a fresh storyboard, but the older storyboard's Completed handler is still attached. If the older storyboard then completes, its stale target offsets overwrite the position the newer animation is driving. I'll keep a reference to the most recently started translate storyboard and have the handler return early unless it belongs to that one. This is simpler than detaching handlers, since each handler is a lambda capturing its own storyboard. I'm not relying on m_activeStoryboards because other animations probably reuse that list.

The TranslateTransform setter only assigns m_translateTransform. The composed InteractiveTransform keeps the old instance, so assigning a new transform has no visual effect. I'll also write the new value into InteractiveTransform.Children[2]. That index is an assumption I still need to check against how InteractiveTransform is built. A test should start two translate animations back to back, let both complete, and assert that the final offsets match the second target.